The internal virtual members on the rendering surfaces have names that say nothing true about what they do. DisposeAddin sets up a surface's size and buffer, SortAspect returns a copy that shares the bitmap, ResolveOptions checks whether the buffer is large enough, and ConnectProcess swaps in a new buffer. Anyone reading or overriding them gets misled. Rename them across every surface type to match their behaviour, without changing any behaviour.

Right now the constructors of PdfBgraByteRenderingSurface call DisposeAddin(x, y, width, height), but that method sets hasAlphaChannel and the dimensions and builds the buffer, so it is really an allocation step. SortAspect returns a new surface whose bitmap is the same array. ResolveOptions compares width * height * 4 against bitmap.Length. ConnectProcess assigns a byte[] to bitmap. I'll call them Allocate, ShallowCloneCore, CanHold and SetBitmap. ShallowCloneCore says plainly that the array is shared rather than copied, which the comments already point out. I'm only renaming. Adding wrappers or keeping the old names as aliases would keep the confusion alive, and these members are internal, so no public API changes.

They are overrides, so the base PdfRenderingSurface declarations have to be renamed together with every override. The others I know of are PdfRgbRenderingSurface, PdfRgbaByteRenderingSurface, PdfGrayscaleByteRenderingSurface, PdfBgrRenderingSurface and ArgbByteRenderingSurface. Every call site in the base class and elsewhere has to change too, and so does the comment in PdfBgrRenderingSurface that mentions ConnectProcess. The compiler will catch any override I miss. Behaviour stays the same, so the existing tests should pass unchanged. Still, a test that clones a surface and checks that the clone shares the bitmap, plus one that checks CanHold at the exact byte-size boundary, would pin down the semantics the new names promise.